Every table class in the Model_2001000 model builds its index and foreign-key definitions with an explicit cast to ICollection<String> (or ICollection<ModelForeignKeyColumn>) placed in front of a freshly created List. The cast does nothing, since a List already is an ICollection. It adds noise to dozens of long generated-looking lines and makes the column lists harder to scan and review. I'd like those initializers cleaned up across the table definitions. The indexes, their columns, their order and their flags must stay exactly as they are today.

In this table class, the constructor adds five ModelIndex entries: IX_0 through IX_3 and PK_GVA46. Each one sets its Columns property from a new List<String> that is first cast to System.Collections.Generic.ICollection<String>. List<T> implements ICollection<T>, so the conversion is an implicit upcast. The explicit cast adds no behaviour. It only lengthens every declaration line and hides the part that matters: which columns, in what order, unique or not, clustered or nonclustered.

The fix is to drop the cast and assign the List directly. The other option would be to keep the cast and also change the declared type of Columns, but nothing calls for that. The property probably already accepts an ICollection, because the cast compiles today, so a List converts to it implicitly. I'll still confirm that the ModelIndex.Columns and ModelForeignKey.Columns setters are typed as ICollection (or something List converts to) and not as a custom type that needs a conversion operator. The same pattern sits in the sibling table classes for GVA43, GVA44, GVA45, GVA48 and probably more. I'll clean them all in one pass so the model stays consistent, including the ForeignKeys initializers that cast List<ModelForeignKeyColumn>.

There are edge cases I must not touch. IX_1 and IX_2 here list the same two columns, T_COMP and N_COMP. That duplication is deliberate, and the comment says the check matches indexes by name, so both entries stay. Column order inside each list matters for composite indexes such as IX_0 (T_COMP, N_COMP, FECHA_VTO) and IX_3, where T_COMP leads ahead of ESTADO_UNI. IsUnique, IsPrimaryKey and IndexType values stay as written: IndexType 2 for the nonclustered IX entries and 1 for the clustered primary key. The explanatory comments above each index stay too.

The project builds whether or not the cast is there, so a successful build alone cannot tell me I changed nothing else. A useful test instantiates each table model and asserts that its Indexes collection has the same names, column sequences and flags as before. It should cover the duplicate IX_1/IX_2 pair and the primary key on ID_GVA46, and it should check foreign keys in the tables that have them, such as FK_GVA43_GVA113 mapping ID_GVA113 to ID_GVA113.